The player script's "type" step does not reliably reach the text field the player is actually editing. If a TextMeshPro field has the focus, for example a fleet row's name field just opened by clicking the fleet's name, any other active plain UI input field elsewhere on screen takes the text instead. A selected field that has since been hidden can also receive it. Typed text should go to the focused, visible field of either kind, end its edit and submit, so that scripted tests such as renaming a second fleet work.

Today `type` reads the EventSystem's current selection but only asks it for a `UnityEngine.UI.InputField`. If that finds nothing, it scans every active `InputField`, putting a focused one first. Only when no plain field is active anywhere does it look at `TMP_InputField`s, and then it takes the first active one without regard to focus. So a focused TMP field loses to any visible legacy field. The selection is also used even when its object is no longer active in the hierarchy, so a stale selection from a closed panel can be chosen.

I will handle both kinds alike through their common base, `Selectable`. The selected object counts only if it is `activeInHierarchy`, and it may carry either field type. Failing that, the fallback scans active `Selectable`s that are either kind of field. It orders them by focus first, asking each type for its own `isFocused`, and then prefers the legacy field on a tie, which keeps today's preference when nothing is focused. Dispatch then calls `SubmitText` on whichever type is found. I want to check that this helper exists for both types and that it fires end of edit as well as submit. Otherwise I keep the same `ArgumentException` when there is no field.

The test that should pin this down is a second fleet row at a hub. It clicks `fleetName#2` to open the row's name field, types "Pickets", selects that row's box and moves it, then checks that only that fleet was renamed and moved. That relies on the fleet name field's `onEndEdit` wiring, which is being added in the setup code alongside this.